The headless test host's game scene does not set up a tooltip manager, though it sets up the game's other managers. The new test, which opens a factory's storage panel and clicks a depot to pick the daily send destination, should run against a scene that matches the real one.

The host keeps a list of manager types that the game scene holds, including WormholeManager, EscapeControl, AnalyticsManager and the pooled storage reservation manager. TooltipManager is not among them. The destination selection is moving into the logistics component's Update: on a left click that is not over UI, it looks up the building under MousePos.tileIndex through BuildingManager and, if that building is not the sending one and has logistics, sets it as the slot's destination. The new test exercises this through the panel, calling BeginSelectingDestinationForProduct on the ProductStorageUIView and then ClickAt on the depot's tile. Opening that panel probably touches TooltipManager, since UI views commonly attach tooltips. Without that manager in the host scene, the panel path would probably fail before the click is ever handled. I still need to confirm exactly where the panel reaches it.

I am registering the manager in the host's type list rather than guarding the UI code against a missing instance. That keeps the host scene close to the real one and leaves the game code alone. It is only one more entry. The test should pin down three things: after the click, the single manual slot's destination is the depot's logistics, and after one more day the factory has no planks while the depot has some.